Two lifecycle bugs need fixing. After a project starts, readiness is used up but the bridge keeps admitting, so the next MarkReady returns false and the plugin never counts as ready again. And if an effect step throws when a started project enters an effect, the effect still counts as pending. MarkReady should admit again after a project start, and a failed step should leave nothing pending.

Today MarkReady returns true only when Bridge.TryMarkReady(epoch) succeeds. That epoch comes from Suspend, which is reached by retiring the lifecycle. A project start (Lifecycle.ProjectStarted) uses up readiness without suspending the bridge, so TryMarkReady probably refuses and MarkReady reports false even though the bridge is still admitting. I could make a project start suspend the bridge to get a fresh epoch. But that would stop admission for no reason. Instead MarkReady returns true when Bridge.AdmissionReady already holds, and otherwise falls back to TryMarkReady. I update the Suspend summary to say this.

EffectEnter increments effectDepth before it calls EffectStep. When the step throws, EffectEnd is probably never reached with entered set, so the depth stays raised and Pending stays true. Calling EffectStep first, then incrementing, means a throwing step leaves the count untouched. I prefer that to a try/finally.

The tests should cover both cases. The first binds a bridge that reports Loading, retires the lifecycle, and calls MarkReady twice, expecting true both times. Frame's own call needs NativeContract.Intact, which these runs can't pass, so the test calls MarkReady directly. The second sets the private fields active and math on Projects by reflection, expects EffectEnter to throw InvalidOperationException, clears the project through SourceReady, and asserts Pending is false.